Answering an open engineering question over `requests/answer` announces the engineering change more than once. The UI then gets duplicate "engineering" events for a single revision. Every change to the engineering state should produce exactly one event carrying the new revision. This applies whether the change comes from the customer's command in the UI or from an answered question. Duplicates make clients refresh twice and make the event stream hard to reason about.

Today `CommandAsync` has two paths. For `confirm_recovery` it hands off to `ConfirmRecovery`, which announces on its own. Every other action goes through `ApplyCustomerCommand` on the store, after which `CommandAsync` builds the outcome and calls `Notify(context, result.State)`. `PersistRuntimeAnswerAsync` forwards to `AnswerAsync`, and the summary does not say whether `AnswerAsync` announces. So `AnswerAsync` probably reaches the store through `CommandAsync` and then announces again, which yields two events for one change. I should still confirm that in `AnswerAsync`. I also need to check whether `Notify` does anything beyond raising `Changed`, since dropping it must not lose another side effect.

I don't want to add a "notify" flag parameter, and I don't want to strip the announcement from `AnswerAsync`. Instead, the class's own `CommandAsync` stops announcing. The UI's entry point becomes an explicit `IEngineeringProjectAdapter.CommandAsync` implementation that awaits it and raises `Changed` once with the session id and the outcome state's `revision`. Internal callers use the class method, so they stay silent and announce for themselves. That wrapper must skip `confirm_recovery`, because `ConfirmRecovery` already announces. I also need to check for other internal callers of `CommandAsync` that relied on the old notification. A test should clear the events before a valid answer, then assert a single "engineering" event whose revision matches the state read afterwards. Ideally it should also cover one event per UI command.